The ProtoMember attributes across the Garrevex protocol classes wrap each field number in a redundant explicit cast, such as (Int32)1. This clutters the message definitions and makes field numbers harder to scan. Plain integer literals are wanted, with wire behaviour left exactly as it is.

Every message class in the Garrevex namespace tags its members with global::ProtoBuf.ProtoMember((Int32)n, ...). An integer literal is already an int, so the cast does nothing at compile time and leaves the same attribute argument. It is noise, and it makes these classes look unlike ordinary protobuf-net contracts. In this file that means GuildId on field 1 and the lowercase type property on field 2, both with IsRequired = true. I will write the bare literal and keep every field number and every IsRequired argument exactly as it is. That way the serialized layout cannot shift.

The same cleanup belongs in the sibling message classes, including the repeated List<int> members such as ItemId, ItemCount and List. Otherwise the style stays mixed. I am not touching the HasVal flags, the Specified properties or their existing logic. A round-trip serialization test per message should confirm field numbers and required flags are unchanged.